The regression parameter-optimization plugin reads as if it does the opposite of what it does. A flag named `cols` is true when items are in rows. The parameter set built for rows is stored under `pcols`, and the one for columns under `prows`. The regression method is called `classifier`. Scratch names like `tmp`, `tmp2` and `subG` are used, and the three cross-validation workers are just `Calc1`, `Calc2` and `Calc3`. Please make the names say what the values are, so the code can be maintained without misreading it. Behaviour, dialog layout and results must not change.

The plugin works, but its names fight the reader. In ProcessData, the "Items are in" choice has the values "Rows" then "Columns", and the code sets `cols = colRowparam.Value == 0`. So `cols` is true exactly when the user picked Rows. That flag is then passed to RegressionProcessing.GetData and to the DataProvider constructor. The other file's ProcessData names the same expression `rows`, with a comment that choice 0 is "Rows". So the flag here is named backwards. Anyone adding a branch on it would probably get the sense wrong.

The parameter building has the same problem in its own form. The first list goes into `pcols` and is wrapped as `rowsParams`. The second list, whose "Output" choice takes its values from `mdata.NumericRowNames`, goes into `prows` and becomes `colsParams`. I don't want to keep these aliases and swap their names. The simplest fix is to drop them and build each Parameters object straight from `param` as soon as its list is complete, before `param` is reassigned. That keeps the same lists in the same slots, because each Parameters is made before the next reassignment. The order of the "Rows"/"Columns" sub-parameters stays as it is.

The remaining renames are about intent. `classifier` holds a regression method from RegressionMethods.Get, so it becomes `method`, matching the other file. `subG` becomes `subGroups`. `tmp` and `tmp2`, the two scan-parameter choice strings, become `paramString1` and `paramString2`. Inside SetValues, the split result becomes `parts`, and the `classifierParams` argument becomes `regressionParams`. In ParametersChanged, `classificationParam` becomes `regressionParam`. The workers get names for the scheme they serve: `CalcRandomSampling`, `CalcNfold` and `CalcLeaveOneOut`. I could rename more widely, for example `cwr`, but I am keeping to names that are wrong or opaque so the change stays reviewable.

The renames change no behaviour, but a few spots need care. Every lambda handed to a ThreadDistributor must call the renamed worker. The identical-parameter check must compare `paramString1` with `paramString2`. That check must still run after the first SetValues call and before the second, with the same error text. SetValues still uses only `parts[0]` and `parts[1]`, so a name containing ':' is still cut short, as its comment says. I am not changing that here. The user-facing strings must stay byte-for-byte the same, because saved sessions and SetValues depend on them. These include "Items are in", "Regression algorithm", "Parameter 1", the "Regression"/"Ranking" prefixes and the other labels.

The worker methods are private static, so renaming them should only touch this file. The other file has its own `Calc3`, whose call there is among that file's own edits. Its own edits are separate renames. I still need a search of the project for any reflection or string reference to these method names, though I expect none.

For verification, the build has to pass, because a missed rename is a compile error. Beyond that, a test should pin down that the results are unchanged for the same input. Running the optimization with items in rows and then in columns should give the same output tables as before, under leave-one-out, n-fold and random-sampling cross-validation. A one-parameter and a two-parameter scan should both be covered. Choosing the same parameter twice should still fail with the identical error message.